The table model definitions disagree on how they state an index's type. One table uses DxIndexType (Default, Primary) from FentaTro.Common. Others use XEngineEnums.SqlIndexType.NonClustered or ModelIndexType.NonClustered. Because of this, the model files depend on assorted enum sources, and the expected index types are hard to compare across tables or against the database. Every table definition should state the index type the same way, as the same numeric code, with no change to which indexes are expected, their uniqueness, primary-key status or column order.

In this table model, every ModelIndex sets IndexType from DxIndexType, which is why FentaTro.Common is imported. The primary key PK_CTA_ENCABEZADO_CAJA uses DxIndexType.Primary. IX_0 through IX_8 use DxIndexType.Default. Other table files in the same Model_960000.Tables namespace write the same property as XEngineEnums.SqlIndexType.NonClustered or ModelIndexType.NonClustered. So three different names describe what is probably one concept: a clustered primary key versus a nonclustered secondary index. That spread is the problem. Each file pulls in whichever enum it happened to use, and nothing says that DxIndexType.Default and SqlIndexType.NonClustered mean the same thing.

I want one representation everywhere. I'll use the plain numeric code, the lowest common denominator among these files. The code 2 marks a nonclustered index and 1 marks the primary key. This probably lines up with the index type numbers SQL Server itself reports, where 1 is clustered and 2 is nonclustered. If so, the model can be compared against the catalog without any translation step.

The alternative is to choose one of the existing enums and convert every file to it. That keeps a symbolic name, but every table file would then depend on whichever assembly owns that enum. The choice would also be arbitrary, because these sources disagree and each one exists for a different purpose. Still, a named constant reads better than a bare 2. I'll accept bare codes here because the ModelColumn entries already follow that style: SystemTypeId is written as 106, 167 or 104, not as an enum. Index types then read the same way column types do.

The mapping has to be exact. In this file, DxIndexType.Default becomes 2 for IX_0 through IX_8, and DxIndexType.Primary becomes 1 for PK_CTA_ENCABEZADO_CAJA. In the other files, every NonClustered becomes 2. Nothing else on these entries may move. IX_7 must stay unique, with columns COD_COMP, N_COMP, BARRA, ID_SUCURSAL, FECHA_COMERCIAL in that order. The primary key must keep IsUnique and IsPrimaryKey both true on ID_CTA_ENCABEZADO_CAJA. Every column list keeps its order, because the comments in these files say order is part of the expected definition. Once nothing in this file refers to DxIndexType, the FentaTro.Common import can go. The comment above the primary key still describes the indexes in terms of DxIndexType.Primary and Default, so its wording needs a look, even though the split it describes, primary versus all others, still holds.

Beyond the table files, ModelIndex.IndexType has to accept an integer. I still need to check how the property is declared and how the comparison code reads it. Any place that switches on one of the old enums, or casts between them, has to work with the numeric codes instead. The other table files under Model_960000.Tables need the same conversion, including any that are still on DxIndexType. I also need to check whether DxIndexType, SqlIndexType and ModelIndexType have other users before assuming any of them can be retired.

A test should build this table model and assert three things. IX_0 through IX_8 report type 2. PK_CTA_ENCABEZADO_CAJA alone reports type 1 and is the only primary key. The uniqueness flags and ordered column lists match what they were. The same check across the converted tables would catch any index that was mapped to the wrong code. A comparison against a database with the real schema should report no index-type mismatches for these tables.